The fixture model class cDMXSlave has behaviour that other features depend on, but the tests do not cover it: turning a channel value into its fixed-list label, normalising raw DMX values, finding every pan/tilt pair on a multi-head fixture, applying a newer fixture definition to a patched fixture, and carrying the model image through a clone. A regression in any of these would quietly break labels, movement effects or patched shows. I want one focused test that pins these behaviours down, so that later refactoring of the fixture model is caught early.

The existing tests in this class cover hardware config and master-program usage. Nothing exercises cDMXSlave directly. I plan to build the fixture through TestModel.NewSlave(1, 1) and then mutate it. The assertions about pair indices assume that this helper's function list has pan at index 2 and tilt at index 3, so I need to confirm that before I rely on it. The file will need System.Drawing, System.Linq and the DMX_Slave namespace.

For texts I switch function 1 to FixedList and give it one entry, "Open", covering 0 to 9 with value 0. Asking for the text of 5 should return "Open", with fixedOnly true and exact false, because 5 falls inside the range but is not the entry's value. I am not checking the boundaries 0 and 9 here. For normalisation I pick two points that leave no doubt: 255 as Percent gives 1.0, and 128 as PercentSigned gives 0.0, which pins the centre of the signed scale.

For movement I append a second pan and tilt at indices 4 and 5. I call GetMovementIndices on a clone rather than on the original, so the test also shows that the clone keeps function order and types intact. The expected pairs are (2,3) and (4,5), in that order.

The update path matters most, since it touches patched shows. I clone the slave, rename the model, set its DMXLine to 3 and push its TimestampModelLastChange one day later. UpdateSlaveModel(ref patched, newer, false) should report one update and take over the model name. Patch-specific data has to survive: DMXLine stays 0 and does not become 3, StartAdress stays 1, and AssignementID stays 1010001. The functions also have to be copies, not shared instances. Otherwise editing the library model later would leak into every patched fixture, so I assert NotSame on the first function. Last, ModelImage should never be null, because a placeholder is expected. After I assign an 8×4 bitmap, a clone should carry an image of the same size. I compare the size rather than the reference, because the clone may copy the bitmap.